The card attribute lookups in ConfigHelper check whether a card is a spell by comparing its int type to `ConfigCardType.CardType.CARD_TYPE_SPELL`. That comparison probably does not build against the current card-type definitions. The check must compile and use the card-type numbers the rest of the game uses. Spell cards should then keep reading spell attributes, and unit cards their character attributes.

In three places, ConfigHelper looks up a card entry and branches on it. If the card is a spell, it goes to `FindSpellAttributeCSVEntry` with the card's `mb_iUseFunc` and the level. Otherwise it goes through the char func's target type. The branch compares `vCardEntry.mb_iType`, an int, against `ConfigCardType.CardType.CARD_TYPE_SPELL`. My guess is that this nested enum either no longer resolves or is an enum type. If it is an enum, C# will not compare it to an int without a cast, so the file would not build either way. The numbers for the CardType table's Type column are the ones in `GUIHelper.CardType`, and `GameControllerHelper.CardFuncType` says it mirrors them. So I compare against `(int)GUIHelper.CardType.CT_SPELL` in all three spots.

I could use `CardFuncType.CFT_SPELL` instead, but the UI enum is the one the others point back to. I also keep the three checks identical so they can't drift apart. Nothing else in these branches changes: a missing attribute entry still leads to the existing early `return 0` paths. A test should fix the behaviour for both kinds of card. A card whose Type is the spell number must read its value from the spell attribute row keyed by its use-func. A unit card must read from the character attribute row.